The plus download strategy for the DOL online path can send the program-change objects and set the change counter. It has no way to download a given set of blocks inside the transaction that is already open. Callers need a single operation that takes the items to load and sends each one to the PLC in the order given. Items without an online RID should be skipped. The caller should get a clear success or failure result. If a send fails, the transaction and any pending requests should be cleaned up, so the PLC is not left with a half-finished transaction.

The strategy already holds what I need: the open transaction (m_transaction with m_transactionRequest), the guarded PLC program folder, the PendingRequestManager, and AbortTransaction. I will add one internal virtual method that takes the download items as an enumerable. For each item it resolves the block object from the folder by its online RID and issues a PendingRequestDownloadObject, in the caller's order. I am making it virtual so that derived strategies or test doubles can override it. I am keeping it a loop over the existing request type rather than folding it into DownloadPlcProgramChange, because that path is tied to the change command.

The edge cases need care. An item whose Id is not an OnlineRid cannot be looked up in the folder, so I skip it. If GetObjectFromID fails, I return false without aborting, because no request has been sent for that item yet. I should probably check that callers treat this case correctly. If CreatePendingRequest returns null, I abort the transaction with the last error from the manager and drop the pending requests. If InvokeRequest fails, I show the OMS error report through LoadContext, abort with that error, and also abort the pending requests. The download is sent with the block's parent RID. An empty sequence just returns true.

Tests should cover four things. First, requests are issued in the input order. Second, non-RID items are skipped. Third, a lookup failure returns false and does not call AbortTransaction. Fourth, a create or invoke failure aborts both the transaction and the pending requests and returns false. Separately, a reader class gets an empty UpdateOnlineVersionInformation override, since it reads no target and has no version information to update.